When a template with invalid content is imported through the ApiService, the import should be rejected and the caller should get back the validation errors. Today some internal error kinds, such as XML or semantic errors, have no mapping to the public error types, so rejections fail instead of reporting cleanly.

The conversion from the internal ErrorType to the public API and APIZalrotor ErrorType handles only CantBeEmpty, OnlyOneCanBeSet and WrongRange. Any other value falls to the default branch and throws InvalidCastException. XMLError, SemanticError_NeedAtLeastOne and SemanticError_OnlyOneCanBeSet all exist internally, so a bad template probably crashes the conversion instead of returning its errors. I map each one onto the closest public type: NeedAtLeastOne goes to CantBeEmpty, the semantic OnlyOneCanBeSet goes to OnlyOneCanBeSet, and XMLError goes to WrongRange. Adding new public enum values would change the contract that clients depend on, so I avoid that. Both converters need the same cases.

The test imports a template whose Setup has a non-numeric id "abc". It asserts that ImportTemplate returns false and that the out list contains a WrongRange error with testId "abc" and attributeName "id". I still need to check that the importer really reports that field as XMLError or WrongRange.